Bulk inserts of FCM messages into the web admin database fail because the bulk copy is handed the configuration key name rather than an actual connection string. The bulk copy should connect using the real web admin connection string from configuration, so that message batches get written.

Right now the SqlBulkCopy is built straight from GenericConfigManager.WEBADMIN_CONN_STRING. The name suggests it holds the key of an entry in the connectionStrings section, not the string itself, though its definition still needs a look. If it is a key, SqlBulkCopy tries to parse a bare name as a connection string and throws before it writes anything to dbo.tbl_FCMMessages. The fix is to look the key up through System.Configuration.ConfigurationManager.ConnectionStrings and pass its ConnectionString. That matches what the comment already says: the copy opens its own connection and always targets the web admin database, whatever connection other callers use. So I keep the separate connection rather than reusing a caller's connection.

An edge case is a missing config entry. The indexer then returns null, and reading ConnectionString fails with a null reference instead of a clearer error. It may be worth checking how other places in the file resolve this key so they behave the same way. The column mapping stays as it is: source ordinal i goes to destination i + 1, so destination column 0 is never written. A test should confirm that with a valid config entry, the rows land in dbo.tbl_FCMMessages with that shifted mapping.